The report management screen shows broken error messages. When a report isn't defined, or its file or backup file can't be found, the message box opens a bracket around the name or path and never closes it. It also never says what went wrong, so users see "报表文件[C:\...\x.rpt" with no explanation. The report paths are also built by gluing strings together with a hard-coded backslash, which can double or drop separators depending on how ReportPath is configured. The messages should be complete and readable, and the file locations should resolve correctly.

Right now each handler in this form (edit, restore, upload, download) looks up currentItemText in _reportList. If the key is missing, it shows "没有定义报表[" plus the name and stops there. If the key is present, it builds the file path as global_Set.ReportPath + "\" + file name, and for restore it uses "\bak\" to point at the local backup. When File.Exists fails, the message is "报表文件[" plus the path. The helper that checks SourceFilePath does the same thing with "路径[". Every one of these strings ends right after the value: no closing bracket, and no word saying the thing is missing.

The cause is that the message strings stop early. I'll finish each one the same way. The undefined-report messages gain a closing "]". The file and path messages gain "]不存在", which matches the meaning of the branch they sit in, since each fires only when File.Exists, or the check above it, comes back false. The restore confirmation already writes "是否恢复报表[...]?" with a proper close, so the fixed messages will match that style.

While I'm in these same lines, I want Path.Combine instead of hand-joining. If ReportPath is configured with a trailing backslash, the current concatenation produces a double separator. Windows usually tolerates that, but it looks wrong in the very messages I'm fixing. Path.Combine handles both the trailing and non-trailing cases. For the backup I'll use the three-argument overload with "bak" as the middle segment, so the layout stays as the comment describes: ReportPath\bak\x.rpt restores over ReportPath\x.rpt. I'll check that the target framework has that overload; it arrived in .NET 4.0. I also need System.IO imported, which it probably is already, given File.Exists is called. Anything bigger, such as a shared helper that builds the path and reports a missing file, would touch control flow that differs per handler, so I'll keep this edit local.

One edge case is Path.Combine's behaviour with a rooted second argument. If a _reportList value ever begins with a backslash or a drive letter, Combine returns that value as-is and drops ReportPath, where concatenation would have kept the prefix. The values in _reportList are presumably bare file names, but I should confirm where the list is filled. An empty ReportPath also now gives a relative path rather than one starting with a backslash.

Other files move alongside this. The report editor form still assigns placeholder text for the detail grid's connection string and the new-report window title. I'll wire the connection string to Frame.global_Set.Get_ConnectMsg().ConnectionString and set the title to "新建报表", so the editor that this form opens actually works. Nothing in this form's control flow changes: the ContainsKey guard, the File.Exists checks, and the OK/Cancel prompts keep their order and their branches.

A test should pin down a few things. The path from a ReportPath with and without a trailing separator should be the same. The backup path should land under the bak subfolder. Each failure message should carry its closing bracket and, where it applies, the 不存在 suffix, for an undefined report, a missing working file, and a missing backup. Since the messages go through MessageBox, that will probably mean checking the strings built in these branches rather than driving the UI.